The codebase still uses the old TalviTec.PPSP namespace prefix, but the shared assemblies it depends on (Foundation, Framework, Controls, the ResourceManager Cms types) are being moved to a VELDEVAN root. The Cms dialog factory for "save as" of device link profiles must follow so it resolves against the renamed namespaces and keeps building.

This factory opens the dialog behind the device link profile "save as" button. It currently imports TalviTec.PPSP.ResourceManager.Cms.Models, ViewModels and Views, along with TalviTec.PPSP.Framework, Framework.Models, Framework.Printer, Foundation, Foundation.Resources.Messages, Controls and Controls.MVVM. It also declares itself in TalviTec.PPSP.ResourceManager.Cms. Those namespaces are being renamed under VELDEVAN, with the PPSP segment dropped, so the old usings will stop resolving. I map each one one-to-one and move the namespace declaration to VELDEVAN.ResourceManager.Cms. Two sibling Cms factories are taking the same declaration, so the types should keep seeing each other without extra qualification.

The rename is purely mechanical, so I leave the body untouched. System.Windows.Interactivity stays as it is. A few sibling Cms factories are going to CALTAVIA.ResourceManager.PPSP.Cms rather than the VELDEVAN root. I keep this file on VELDEVAN, but anything that names that factory by full name probably needs a look. XAML xmlns mappings and any strings that embed the old full type names also still need checking. The test is a clean build, and the dialog should still open from the button.